When several player status updates arrive quickly from background threads, the player control can end up showing an older status instead of the newest one. The earliest queued update is applied and the later, more current ones are dropped. The display should always reflect the most recent status posted. Otherwise the play state and sync button shown can be wrong.

Today, when `Refresh` is called off the UI thread, it sets `_executeRefreshCallback` and posts `RefreshInvokeHelper` through `BeginInvoke`. The helper refreshes only if the flag is still set. According to the doc comment, any refresh that completes on the UI thread clears the flag. So when several updates are queued, the first helper to run does the refresh and clears the flag, and every later helper is skipped. That drops the newest `MediaStatus` and `showSyncButton` values and keeps the oldest. The intent was to collapse a burst of refreshes, but it keeps the wrong end of the burst.

I'll keep the flag and add a count of pending posts. I increment the count with `Interlocked` before each `BeginInvoke`, because posts come from background threads. The helper decrements it and refreshes only when the count drops to zero and the flag is still set, so only the last queued call applies its arguments. A synchronous UI-thread refresh still clears the flag and suppresses whatever is queued, as before. A test should post several statuses from a worker thread and check that only the last one is displayed. It should also check that a single post still refreshes, and that a UI-thread refresh made after posting still suppresses the queued ones.